In the bike selection screen, the float field holding each bike slot's camera x position is named just `array`. That name tells a reader nothing. The comments that point to it, including one in the main menu script, have to say "array" and hope the context explains it. Anyone following how the camera moves between bikes has to find where the five values are filled in before the code makes sense. Please give the field a name that says what it holds, and keep the comments that refer to it accurate. Camera positions and selection behaviour must not change.

Today `Select_Bike_` keeps a private `float[] array` of size 5. `addPointsInArray` fills it with the camera x coordinates of the five bike slots: -17.9, -10.4, -2.43, 5.54 and 14.25. It is read in several places. Two spots set the camera position straight from `array[currentIndex]`, one of them in `showSelectedBike` after the saved index is loaded. The per-frame scroll logic also compares the camera's x against `array[currentIndex]`. When `front` is set it keeps stepping +0.3 while x is less than or equal to the target. When `back` is set it keeps stepping -0.3 while x is greater than or equal to the target. The doc comment on `currentIndex` and the bounds comment in `showSelectedBike` both refer to "array". The main menu script's `Start` comment also says the hard-coded -17.9 is `array[0]` in `Select_Bike_`.

The only problem is naming. The field holds positions, one per bike, in bike order, so `bikePositions` describes it directly. I considered going further. I could turn it into a readonly initialised array, or drop `addPointsInArray` and fold the values into the declaration. The method name `addPointsInArray` also still mentions "array". Those changes go beyond a rename and would widen the review, so I am keeping this to the field and the comments that name it. I am leaving the method name, the hard-coded -17.9 in the main menu, and `noOfBike` as they are.

Because the field is private, its callers are probably all in this file. The compiler will flag any reference I miss. The comments will not be flagged, so I need to update them by hand. That means the `currentIndex` summary, the out-of-range note in `showSelectedBike`, and the cross-file comment in the main menu script. I also want a quick search for the bare word "array" in nearby comments so none go stale. The existing edge case stays as it is: a saved index outside 0 to 4 would still throw when used to index `bikePositions`. That is worth a separate look but is not part of this change.

No behaviour should move. A test or manual check should confirm three things. The camera still starts at -17.9 on the first bike. `showSelectedBike` still places the camera at the stored index's slot. Scrolling front and back still stops at the same five x values. Since this is a rename, a clean build plus that walkthrough of the five slots is enough.